The 2015 table-building code does not compile. The analysis-table builders refer to a preprocessing class, FXBDataPreProcess, and to the table classes f2_1 and f2_2, and none of these is defined anywhere in the project. The indicator-table builder has the same problem with Z8_2 and Z15, and the analysis screen calls a scsnfxbViewModel that is not the right one for 2015. We want the module to build again using only the code that exists, so the other analysis and indicator tables can still be generated. Tables with no implementation should fall through to the existing default handling.

At present the build method resets NowTaskNum and then creates an FXBDataPreProcess. It calls DataProcess(RegionCode, GLlevel) and returns false if that fails, before any task is built. Later, the switch on dbname builds tasks for "f2_1" and "f2_1f" with the class f2_1, and for "f2_2" and "f2_2f" with the class f2_2. All four cases pass the same FXBinforlist fields as the other cases. None of these three types is defined in the project, so the file cannot compile. Nothing else in the module builds while this is true.

I could write stub classes for FXBDataPreProcess, f2_1 and f2_2. But I don't know what the preprocessing or those tables should compute, and stubs would quietly produce wrong output. I'd rather drop the references. I'll leave a short comment at each place saying the class is not in the source, so a reader knows why those codes have no case. With the preprocessing call gone, the method moves straight to building the task list. It can no longer return false because preprocessing failed. That is a real change in behaviour, and callers that relied on it need a look.

The four f2 codes will now reach the default branch of the switch. I still need to read what that branch does. It probably leaves fxbtask unset or skips the table, and the code after the switch must handle that without a null dereference. I also need to check whether AllTaskNum still counts these tables. If it does, progress may never reach its total.

The same fix goes in the parallel analysis builder: drop its preprocessing block and its four f2 cases, but keep its CanGenerateData check. In the indicator-table builder, the "z8_2" and "z15" cases go too. In the analysis screen, the call to scsnfxbViewModel.CommandInOKHandler should be commented out, because the class it resolves to belongs to another module. A test should confirm that the solution builds, that building the task list for a region with the f2 and z codes completes without an exception, and that the remaining tables, such as f3, are still produced.